When legacy employment records are converted, the employment character and mode should plainly be results of the conversion, not values the caller has to prepare beforehand. The conversion must still give the same employment character and mode for every legacy record.

Right now this code reads FOGJEL, FOMENY and EGYSZFOGL from the legacy row. It also passes two flags: whether BEDOLG is "I", and a public-work flag that is set when KOZCELU or KOZFOGL is "I". It calls KonvertalFoglalkoztatas with foglevoTag and fomodTag by ref, then copies them into FoglalkozasJellege and FOGMOD. Passing by ref suggests the method reads the incoming values, but they are only placeholders. I am making both parameters out in KonvertalFoglalkoztatas. That makes the contract honest and has the compiler check that every branch assigns both. So this call, and probably any other caller, has to switch to out or it stops compiling.

The locals can keep their initialisers. With out, whatever they hold before the call is simply overwritten. Inside the method I need to check that no branch relied on the old incoming value as a fallback, because that default would now have to be assigned explicitly. A test should check that FoglalkozasJellege and FOGMOD come out unchanged across legacy code combinations. It should cover the BEDOLG flag and the public-work flag, with KOZCELU alone, KOZFOGL alone, and neither set.